The transfer view no longer builds against the reworked dialog and enum types. The enum types it uses now live in the RENNOTIA.Model.MelrorixEnum namespace, and the dialog styles were renamed. When stopping a transfer fails, the user should still see a clear warning to retry later.

When `_transferManager.RemoveTransfer(type, accountName)` returns false, the view shows a `MyMessageDialog` with `DialogType.Error` and the text "中止操作执行失败，请稍后重试！". The dialog types now use upper-case names such as `WARNING` and `MESSAGE`, and `Error` probably no longer exists. I map this case to `DialogType.WARNING`, the same style other views use for "try again" notices like the upload-limit message. Mapping it to `MESSAGE` instead would hide that the action failed.

`MelrorixEnum` is now a namespace, no longer a static class. The enum types this file names, probably `TransferType` among them, need a `using RENNOTIA.Model.MelrorixEnum;` directive. If that namespace and `Melrorix.Windows` both bring in a `DialogType`, the name becomes ambiguous, so I still need to check that it resolves to the dialog enum. A test should pin down that a failed removal shows the warning-style dialog and returns early, leaving the transfer in place.